In the training program collection's loading code, the local variable holding each row's or record's identifier is named just `guid`. That says only its type, not what it identifies. Readers should be able to see at a glance that it is the training program's ID passed to the lookup.

The collection has two loaders. One walks the rows of a DataTable and casts the "ID" column to a Guid. The other reads from a data reader using GetGuid(0). Each stores the value in a local named `guid` and hands it to TrainingProgram.GetTrainingProgram before adding the result. The name repeats the type and hides the meaning, which matters in a class that deals with more than one kind of identifier. I'll rename both locals to `programId` so they match what GetTrainingProgram expects. Renaming a local is purely cosmetic and keeps each loader's logic intact.

Both loops get the same name so they stay consistent with each other. The variables are method-local, so no callers or other files are affected. The existing comments still apply: every row needs a Guid in "ID", and closing the reader is left to the caller. No new test is needed. The existing loading tests, if there are any, should still pass without change.